When the firmware download cannot start, the update process never reaches an end state, so the status timer keeps running and the user cannot retry. Clicking the download button again while a download is running should not start a second one. A failed start should count as a failed download, so the user can retry.

Right now, after building the server address from Get_DL_Server_Addr plus scurstr, the code calls ver_check.Get_File_By_HTTP_Request and ignores its boolean result. If the request never starts, nothing reports progress, so UpdateFWSetp stays where it is and timerFWUpd keeps ticking forever. Separately, fw_download_Click always builds a new DispatcherTimer and attaches timerFWUpd_Tick, even when one is already running. So repeated clicks can stack timers and downloads.

I'll check the return value and, on false, set UpdateFWSetp to -6, which the tick handler probably already treats as a failed download and stops the timer on. Reusing that code avoids inventing a new state. In the click handler I'll return early when timerFWUpd is non-null and IsEnabled. That relies on every end state stopping the timer, which I still need to confirm in timerFWUpd_Tick. A test should show that a failed start ends at -6 with the timer stopped, and that a second click during a download does nothing.